The list price and total price getters in this view model each copy the price into a throwaway local before formatting it with the current culture. That is clutter with no purpose. The getters should read the value straight off the data and keep their behaviour exactly as it is.

The two currency getters read this.Data.ListPrice and this.Data.TotalPrice into locals named price and totalPrice. Each local is used once, as the first argument to CultureHelper.Curency. The second argument is the result of this._getCultureDelegate(). Nothing is gained by the locals, so I can pass the property reads inline. The comment about formatting with the culture read at each call still applies and stays where it is. Evaluation order is unchanged: the data property is read first and the culture delegate is called second, just as before. So this is purely a readability cleanup, and the getters still re-evaluate on every access.

Nothing else has to change. Other callers use the string properties, not the locals. A test would only need to confirm that both getters still return the culture-formatted value of the current data. It should also confirm that changing the culture between two reads changes the output.